The protected helper that session classes call to raise session change events is misspelled "RaiseSssionChangeEvent", with a tripled "s" and a missing "e". The typo is repeated at every call site, in the base session class and in the subclass that manages participants to add and participants to merge. It makes the API harder to find and search for, and it looks careless. The method should be spelled "RaiseSessionChangeEvent" everywhere. Its behaviour should not change: the same event types with the same values, raised at the same points.

The base session class has a protected method, RaiseSssionChangeEvent(FlareSessionEventType type, object value). It logs the event type, the value, the session and the proxy, and then raises the change notification. Callers use it whenever participants are added or removed, when participants are ended during teardown, and when the participant list is diffed against the old one. In this file, the subclass calls it when a participant is added to or removed from ParticipantsToAdd and when a participant is added to or removed from ToBeMergedParticipants. The name is just a typo. Nothing depends on the misspelling except the callers.

I'll rename it to RaiseSessionChangeEvent at the declaration and update every caller in both files. I won't add an alias or an obsolete shim under the old name. The method is protected, so only the class itself and its derived classes can reach it. Other subclasses or test doubles elsewhere in the solution may still call the old name, so I need to search the whole project for "RaiseSssion" before I finish. The compiler will catch any I miss, because the old name will no longer resolve. Reflection-based or string-based references would not be caught that way, so the same search should cover those too.

The logic must stay exactly as it is. Each call keeps its event type: ParticipantToAddAdded, ParticipantToAddRemoved, ParticipantToMergeAdded, ParticipantToMergeRemoved, ParticipantAdded and ParticipantRemoved. Each also keeps its argument and its position relative to OnPropertyChanged and the ParticipationState updates. Since behaviour does not change, a clean build is the main check. Any existing tests should confirm that adding or removing a to-add or to-merge participant still raises the matching event type with that participant as the value.